Startup decides in two separate places which licence states let the app continue and which get the 30-day reminder, each spelling out the statuses by hand. These can drift apart. Both decisions should follow one shared definition of a usable licence, with unchanged startup behaviour.

Right now the startup flow checks `state.Status` against `LicenseStatus.Valid` and `LicenseStatus.ValidButMachineMismatch` twice. It checks once (negated) to decide whether to show `LicenseRequiredWindow`, and again, with `state.Claims`, to decide whether to compute `TimeUntilExpiry` and show the reminder. If the set of acceptable statuses ever changes, one copy could be updated and the other missed. The gate and the reminder would then disagree. I want the licence state to answer the question itself through an `IsUsable` property, and I want both branches here to ask it. I prefer that to a local helper in this class, because other callers probably need the same answer.

The reminder still needs `state.Claims` to be non-null, so that pattern stays. I also rewrite the comment above it so it no longer lists the two statuses. I still need to check that `IsUsable` covers exactly the two statuses tested now. Tests should pin that each status maps to the same gate and reminder decision as before.